The car wash edit dialog still calls its company picker data "owners" (SelectedCompanyOwner, SearchCompanyOwners, _owners), even though the picker chooses the company a car wash belongs to and the field is CompanyId. This misleads anyone reading or extending the dialog. Rename these to company terminology, consistent with the add dialog, with no change in behaviour.

The render code for the update car wash dialog builds a MudAutocomplete<CompanyDto> labelled "Компания". Its SearchFunc calls SearchCompanyOwners, and its Value and ValueChanged bind to SelectedCompanyOwner. The model behind it keeps the loaded list in _owners. The setter writes Command.CompanyId, so these are companies, not owners. The add dialog model already keeps its list in _companies, but it also still calls its search method SearchCompanyOwners. I'm renaming that method to SearchCompanies in both models, and renaming the update model's property, backing field and list to SelectedCompany, _selectedCompany and _companies. The doc comments also change to say "company".

Because this rendering code references the model members by name, it has to switch to SearchCompanies and SelectedCompany at the same time, or it won't compile. The add dialog's markup probably needs the same check. Behaviour must stay identical. Sequence numbers 14, 17 and 18, the ToStringFunc and the search filtering are all left alone. Setting SelectedCompany to null must still clear CompanyId. A test should confirm that preselection by CompanyId still works and that choosing a company still sets CompanyId.